While a song plays, the selected section of the session stays wherever it was last set. It does not follow the part of the song the listener actually hears. The selected section should track the audible playback position, so the rest of the app reflects what is currently heard rather than a stale choice.

Each frame, the update loop reads AudioOut.Player.HeardBeat twice, once for lines.Update and once for enhance.Update. Nothing uses that beat to update the session's selection, so the selected section never moves during playback. I'll read HeardBeat once into a local, heard. When it is non-negative, I map it to a section with session.Song.ChainAt and pass the result to session.SelectSection. A negative value probably means nothing is being heard yet, so in that case I leave the selection alone. I do the selection before stages, places, lines and enhance update, so they all see the same section in the same frame. Using one local for lines and enhance also means both get the same beat value in a frame instead of two separate reads.

I still need to check that ChainAt handles beats past the end of the song. I also need to check whether calling SelectSection every frame with an unchanged section is cheap or has side effects. A test should confirm that the selection changes as the heard beat crosses a section boundary and stays put when HeardBeat is negative.